After login, the player's ranking is not reliably pushed to or read back from PlayFab. The login screen and the in-game controls still go through an older stats component. The ranking value should be saved and fetched under the "Ranking" statistic so the leaderboard reflects real progress.

Right now LoginPlay holds a PlayStats reference. In OnGetAccountInfoSucess it calls SaveStats with only the value from GameManager.instance.VarSaves[19], then calls GetStatistics, so nothing at this call site says which statistic is meant. PlayFabPlayerStats is the component I want both save and fetch to go through. Its leaderboard request was set to the statistic "Obj" and never actually sent. I am pointing that request at "Ranking" and having it call PlayFabClientAPI.GetLeaderboard.

I am switching the statsPlay field to PlayFabPlayerStats. I am passing "Ranking" explicitly to SaveStats and to GetStats, and not adding another hardcoded-name wrapper, so the statistic name stays visible at each call. PlayerControls needs the same type swap and the same "Ranking" argument where it saves after ZPlayerPrefs.SetInt. The serialized references in the scenes have to be reassigned, or statsPlay will be null at login. A test should confirm that logging in writes VarSaves[19] to "Ranking" and reads back that same statistic.